The XML serialization routines across the GeneXus-generated SDT classes use inconsistent local variable names for the same objects (oSettings, xmlWrt, oXmlWriter, oNS, oStream, and so on). Standardize them so the routines read alike and are easier to compare and maintain, with no change in behavior.

In this file the method builds an XmlSerializer for this.GetType() with sNameSpace and writes into a MemoryStream. It uses an XmlWriterSettings named oSettings, with OmitXmlDeclaration set to the negation of includeHeader, and an XmlWriter named xmlWrt. After serializing, it rewinds the stream and reads it back into sXml. The logic is the same in sibling classes, but the names vary: xmlWriter, oXmlWriter, oWriter, oXMLWriter, and also namespaces, oNS, memoryStream and oStream. That makes side-by-side reading harder than it needs to be.

I'm settling on settings, writer, ns and stream wherever those roles appear. Here that means renaming only oSettings and xmlWrt. ns already fits. I'm leaving sMemStr and sStrWrt alone to keep the edit narrow. Rewriting the method body would risk changing behavior, so I'm avoiding it. Every use site has to follow each rename, including the Serialize call. Existing serialization tests should still pass unchanged, confirming the output, declaration handling and default namespace are all the same.